The simulation XML classes still declare their elements in the old "ST/Zentanor/Communication/Simulation" namespace, while storyboard and settings files are now expected under "MELRERO/Zentanor/Communication/Simulation". As things stand, a storyboard written against the new namespace does not deserialize: the root element is not recognised, or nested elements silently come back empty. Every serializable type in the simulation XSD model should read and write the new namespace consistently, so the simulator accepts the current file format and produces files that validate against the current schema.

Every generated class in EvmeVan.Communication.Simulation.Xsd carries a pair of attributes, XmlType with AnonymousType = true and XmlRoot with IsNullable = false, and both name "ST/Zentanor/Communication/Simulation". In this file that covers FixedStartingPointInTime, StoryboardRef, Delay, Storyboard, Loop, and one more class whose name I can't see from here. XmlSerializer matches element names and namespaces exactly. A document that declares the MELRERO namespace therefore fails at the root with an unexpected-element error, or loses child elements it cannot map.

The cause is simply the literal namespace string. It appears twice per class, in every class, across many files: Settings, PressResultPackage, SystemDataSet, SupervisionResult, AxisIndependentResultPackage, CurveFile, BinaryCurveFileRef, and the connection events. The MELRERO string has to replace the ST string in every one of these places.

Replacing the string everywhere is risky because of what happens if one spot is missed. A single XmlType left on the old namespace makes the serializer treat that element as foreign. It raises no error. The property just stays null or the array stays empty, and that is hard to trace. So I'm changing the literal text in all of them as a consistent replacement, and then searching the project for any remaining "ST/Zentanor" occurrences. That search should also cover the .xsd schema itself, since ResolveXmlFileRefs receives an xsdFilePath and the schema's targetNamespace probably needs to match.

I could move the namespace into a shared constant. I'm leaving that aside because these classes are xsd-generated and carry GeneratedCode("xsd", ...). The attribute text should stay in the form the tool emits, so that regenerating from the updated schema gives the same result.

In the file with the connection events, I also need a proper definition for the event base hierarchy under the new namespace: Event, DataTransferEvent, NeedsConfirmationEvent, ConnectionInterrupt and ConfirmationTimeout. Storyboard and Loop hold object[] item arrays, and the polymorphic items inside them resolve through XmlType names. These base types therefore need the same namespace, or the derived event elements won't line up. EventId, Timestamp and SignalingCount stay XmlIgnore and internal, because they are runtime state and not file content. InterruptDuration and Duration are serialized as XML "time" attributes. One namespace question still needs a look: whether ExternalXmlFileRef, the base of StoryboardRef, also declares a namespace. Anything else parsing these files by hand, such as XPath queries or XmlNamespaceManager prefixes, also needs checking.

There is a compatibility edge. Existing storyboard files on disk that use the ST namespace will stop loading after this change. I need to decide whether those files get migrated along with it, and the test fixtures certainly must be.

A test should round-trip a Storyboard that contains a Delay, a Loop and a StoryboardRef through XmlSerializer and assert that the output root uses the MELRERO namespace. A second test should deserialize a sample file in the new namespace and assert that the nested items and the event-derived elements come back populated rather than empty. That second check is what catches a missed attribute.